In the purchase-order merge endpoint, the two result tables are held in variables named dt1 and dt2. Those names do not say which table holds the merged orders and which holds the leftovers, so the response mapping is hard to check. Rename them so the code reads clearly, with no change to behaviour or to the response shape.

The method calls SearchNeedMergeSheet twice with the same user, supplier and branch filters. The first call passes orderSheetId and gives dt1, the merged orders. The second passes dontSelectIds and gives dt2, the leftover orders. Result.Data then puts dt2 under MergeData and dt1 under OrderSheetData. That crossing looks like a mistake unless the reader goes back to see which id list fed which call. I'll name the tables mergedOrders and unmergedOrders to match the comment above the calls. Then the line that builds the result shows plainly that MergeData carries the unmerged orders.

This is only a rename. The calls, the arguments, the resets of canSelect and canSelectSplit, Status = 1 and the anonymous object's property names all stay the same, so the client is unaffected. The variables are local, so nothing outside the method needs to change. An existing or new test only needs to confirm that MergeData still holds the dontSelectIds result and OrderSheetData still holds the orderSheetId result.